Every time the rewarded button resets, its progress image gets another looping pulse, and the old pulse keeps running on the same transform. After a few resets the animations stack and fight each other. A reset should leave exactly one pulse running, scaling to 1.2 and back over 0.4 seconds.

Right now ResetButton makes the button interactable, shows or hides the video icon, and then builds a new DOTween sequence into scaleSeq. That sequence is an infinitely looping pulse on imgProgress: 1.2 over 0.2 seconds with OutBack, then 1 over 0.2 seconds with InBack. The field simply gets overwritten. The previous sequence is never killed, so every reset leaves one more endless tween driving the same transform's scale. The fix is to kill whatever scaleSeq holds before creating the new one. I use a null-conditional call so the first call, when the field is still null, does nothing. Another option would be to create the sequence once and restart it, but the sequence is built inline here, and killing and rebuilding changes the least. I also drop the unused UnityEngine.Rendering using and update the doc comment.

One edge case is a killed sequence. Kill on one that is already dead does nothing, so repeated resets are fine. A test should call ResetButton several times and then check that exactly one active tween targets the imgProgress transform. Another case probably needs a look: whether the object's destruction or disable also kills the sequence.